The main control window opens several modal dialogs: save domain, view certificate, generate certificate, Let's Encrypt, and admin options. Their resources are never released after they close. Repeatedly opening these dialogs leaks window handles and memory. Each dialog should be cleaned up once the user closes it.

Each of these click handlers creates a new form (frmSaveDomain, frmViewCert, frmGenerateCert, frmLetsEncrypt, frmAdminOptions) and calls ShowDialog, then drops the reference. In WinForms, a form shown modally with ShowDialog is only hidden when it closes, not disposed. Its handles and any disposable fields stay alive until the finalizer happens to run. The fix is to dispose each dialog right after ShowDialog returns.

A using block would be the idiomatic alternative and would also cover exceptions. An explicit Dispose call keeps the edit minimal and matches the existing style of these handlers. For the domain dialog, disposal comes before loadDomainsTab. That is fine as long as the reload reads saved data and not the dialog's fields, which probably holds but needs a quick check.

To test it, open each dialog many times and confirm that the GDI and user handle counts stay flat.